Several test classes each keep their own private copies of the same helpers: reading the cash in hand, listing a grid column's shown values, and clicking a grid cell. Some copies are also wrapped in the jobs test base class. These duplicates should be gathered into one shared place so every test uses the same definition and a fix lands once.

In ServiceTests, and identically in CashTests, a private shared CashInHand reads cashinhand from cashstatus where status=0. Shown is copied verbatim into four report and jobs test classes. JobsTest carries its own Click, a forwarding Scalar and RowOf, and an F property. The copies drift apart easily. I am putting one CashInHand, Shown and Click into the Session module and having ClickCell call Click. The test classes then resolve these names without a prefix, the same way they probably already reach Exec and Scalar. Deleting the private copies is the right move. Keeping them would shadow the module members and leave the duplication in place.

ServiceTests only needs its CashInHand removed. I still need to confirm that every caller compiles against the module version, and that whatever JobsTest subclasses used F for still resolves once F is gone. No behaviour should change. The existing cash and service tests that compare CashInHand before and after a transaction are the check that it does not.